In the terminal panel's project-environment activation code, the activation notice string is held in a local called `mark`. That name doesn't say what the value is, so readers can't easily follow it into the shell command and write paths. Behaviour should stay exactly the same.

The activation branch calls `TerminalActivation.Notice(probed?.Version)` and stores the result in a local named `mark`. It then passes that value to three places. One is the `notice:` argument of `TerminalActivation.ShellCommand`. Another is `TerminalActivation.CustomShellWithNotice`, used when a custom shell has a Python executable. The last is `TerminalLaunch.WriteScript`, used for a custom shell without one. Everywhere else, the callee signatures and the comment call this thing a "notice", so `mark` reads like a different concept. That is most visible in `notice: mark`.

I'll rename the local to `notice` and update its three uses. The rename is confined to this block, so nothing outside it changes. I still need to confirm that no other local named `notice` is in scope in the enclosing method, since a clash there wouldn't compile. No new test is needed. The existing activation tests should pass unchanged because the strings passed along are identical.